The projects screen no longer fits the rest of the application. It still answers to the old string-named commands and reports through a visual host that may not be set. It builds device tables and a prototype library while importing, and it reads a projects model shape that has since changed. I want it to use the current command keys and update events, and to import .hwv and projects XML files straight into the projects model. The loaded projects should appear as a tree, and saving should follow the chosen file name. Without this, loading, applying and saving projects do not work from the host.

Today `InitDictCommandAction` creates `dictCommandAction` itself and keys it with literal strings: "OnCommandProjectsLoad", "OnCommandProjectsApply" and "OnCommandProjectsSave". Each is an `Action<object>` that runs the processing method directly. The load command takes its file name by casting the raw parameter to string. Results go out through `PublishMessage`, which only reaches anyone when `visualhost` is non-null. The collection-changed handler publishes a named message with a null payload. None of that matches the command and event model the host now uses, so I am moving the screen onto it. Commands go under the `LANRITRO.UI.Key.Command.Project` keys as `Action<EventArgs>` entries in `DictCommandAction`. Updates go out through `PublishUpdateEvent` with `ObjectEventArgs`, and the collection-changed handler sends the list itself, so a listener gets something usable.

Commands now probably arrive off the UI thread, while the file dialogs and the `ObservableCollection` belong to the screen. So each handler wraps its work in `Dispatcher.Invoke`. For load, the file name is taken from the event's dictionary under `LANRITRO.Base.Key.Value`. Anything that is not a string, or a missing dictionary, still ends up as null, and null still means "show the file dialog". I keep the comment saying so, because that fallback is the behaviour callers rely on.

The two open paths carry most of the problem. `OpenFileHwv` first demands controller type groups from the definitions management. It then builds a rescue/restore management object, imports, and afterwards clears and refills the device prototype library. It also fills a `StandardControllerProcessConfiguration` with every check switched on, builds a `ConfigureDeviceTable`, and writes one scene per row. `OpenFileXml` repeats the same library and table work, and also replaces `Project.Devices` and distributes and integrates the projects. That coupling is why loading breaks once those services are gone. I could try to keep the library step behind null checks, but the comments already show a row-per-hardware-number overwrite and a concatenated `result` with no separators. It is work the screen should not own. So both paths reduce to reading the file, reporting an error, and calling `Init`. The importer now takes an `HwvImporter` converter whose `TransformerExePath` is `AppContext.BaseDirectory`, since the transformer sits beside the program. Its `Import` closes the stream and returns either null or an error text. Errors go to `PublishStatusMessageError` with the screen's `Id`, no longer to string-keyed messages. With that, `GetDeviceDescriptions` and the `Devices.Plvc.Parameters` using have no callers left. `ControllerAccessManagement` is now a small type that only holds its root folder and the applied projects, so the old device table calls would not fit anyway.

The projects model now exposes its list as `ProjectsAsList`, so `Init` reads from it. `GetData` creates an empty `Projects` and adds the list's items, which still hands over a copy rather than the live collection. Saving currently passes `EndsWith(".projectxml")`, a case-sensitive test on an extension spelled differently from what `OpenFile` checks. Passing the file name itself lets the save side decide, and the mismatch goes away here. I still need to look at how `ProjectSaveLoad.Save` treats the name.

`Init` also fills `treeViewProjects`. It clears the items, then adds the result of `ProjectsHelper.ToTreeViewItem` only when it is a `TreeViewItem`, so a null result leaves an empty tree rather than throwing. A null model or a null list still becomes one blank `Project`. I am dropping the stray debug trace and adding an `IsEnabledEdit` dependency property so the host can enable or disable editing. Because the file now has `System.IO` and a `File` that could clash, I alias `File` to `System.IO.File`, and the new extension methods using supplies `GetDictionary`.

Tests should pin down several things. A load command with no value opens the dialog, and one with a string value loads that path. An .hwv import error produces a status error that includes the upper-cased path. A successful import yields one project whose tree shows up. `GetData` returns a separate list. Editing the collection publishes the list.